The screen-scaling record keeps the same per-axis DPI under several names. The unit conversion helpers read PrimaryScale and SecondaryScale. Other code reads ScreenPixelsPerInch or ScaledPageWidth. Startup stores the measured value in DpiX and DpiY. Because of this, it is unclear which field is actually set. Any alias that is not filled in silently makes conversions wrong or zero.

I want every conversion between inches, minutes and screen units to scale by the DPI that startup measures for each axis. Results should stay the same, with one clear source for screen scaling.

Today the helpers in AppHelpers divide and multiply by AppGlobals.AnalysisData.PrimaryScale for the horizontal axis and SecondaryScale for the vertical one. Startup, however, fills DpiX and DpiY from the panel form's graphics. It also derives ScaleFactorX and ScaleFactorY from those against the 120 reference. The scaling record is being settled with Width, Height, DpiX, DpiY, the scale factors, a ScalingActive flag and the two heights, and it has no PrimaryScale or SecondaryScale. So these helpers have to read DpiX and DpiY directly.

The comments already treat the scale as units per inch, or per day for minutes: "a scale of 96, 60 minutes give 4". DPI is the value that matches that. I am not switching to ScaleFactorX/Y, since those are the DPI over the reference times 1.03 and would change every result. The same renaming happens in the page-divide code and in the icon-size check on PassFrm, which now tests DpiX = 96. Any remaining reader of the old names still needs a look.

DpiX and DpiY are Single. The arithmetic may now be done at a different precision than before, which is worth checking near rounding boundaries. Assignment to Integer still rounds to nearest with halves to even. The comment about SecondaryUnitsToMinutes still holds. value * 1440 is Integer arithmetic and overflows past 1491308, and a zero DPI makes the quotient infinite, so the Integer conversion throws OverflowException. I leave the comments' wording about "scale" as is, because it still reads correctly.

A test should set DpiX and DpiY to 96 and check that MinutesToSecondaryUnits(60) gives 4. It should check that ToPrimaryUnits(1.0) gives 96 and that FromPrimaryUnits of that returns 1.0. It should also use unequal X and Y DPI to confirm each helper reads its own axis.